When the final creative report file fails to download, the account still reports success and the download date range is still saved. Later cost lookups then trust a range whose data is missing. A failed last download should count as a failure, and no range should be recorded.

The report method currently calls DownloadReportFile(fileUrl, fileName) and ignores what it returns, then returns 1 without condition. So the last creative download, which feeds rst in the caller, looks successful even when the file never arrived. The caller also calls SaveDownloadDate unconditionally. Its own comment says the range should be written only when every step before the last creative download returned 1, but nothing checks even that. Because GetLatestCostData reads the downloadTime CSV back later, a bad write leads it to assume data exists that doesn't.

DownloadReportFile already returns a bool, so I'll use it: return 0 when it is false. In the caller I'll write the range only when rst == 1, and I'll fix the comment so it covers the last download too. I won't throw an exception, because the rest of the chain already signals failure with 0 and 1. The earlier return paths in this method probably already return 0, and that is worth a quick check. A test should force DownloadReportFile to fail, then assert that the result is 0 and that no downloadTime file is written or updated.